The inventory form no longer compiles. Its handler for the lot-existence checkbox falls back to a default view value, `TipoVistaLoteVencimiento.Todos`, which no longer exists under that name. It also carries using directives it doesn't need. The form should build again, and the expiration lot list should still refresh with the "all" view when no view is selected.

Today `chkLotesExistencia_CheckedChanged` reloads the lots through `CargarLotesVencimiento`. It passes the search text and the selected value of `cmbVerVencimiento`. When the combo has no value, it falls back to `TipoVistaLoteVencimiento.Todos`. That enum member is probably now named `Todo`, so the reference breaks the build. The fix is to use `Todo` as the fallback. I'm not mapping a string or adding an alias to the enum. The combo cast and the null check stay as they are. Other call sites that use `Todos`, whether in this form or elsewhere, still need a look.

Alongside this I'm dropping the `PuntoVentas.Impresion.Core` and `PuntoVentas.Inventario.Core` usings. Sibling forms are getting the same cleanup. I should confirm that nothing in this file still resolves through those namespaces, and in particular that `Configuracion` isn't made ambiguous. A useful test is toggling the checkbox with the combo empty, which should show all lots.